A student has no link to a finance account book today. So the academic side cannot tell which payments or subscriptions belong to a given student, and finance logic keyed on account books cannot be applied to students. Each student should be able to point to at most one account book, and a student without one should still be valid.

Student is a RootEntity with an auto-included Account and a Marks collection, and that collection is set to take no cascading action on delete. It holds no reference to anything in finance. The finance side works on account books. For example, the new level estimate checks PaymentPlanSubscription rows by AccountBookId. A student therefore needs its own account book id to feed into that. I add a nullable AccountBookId with an AccountBook navigation. I keep it nullable because existing students have no book yet.

I configure it as a one-to-one relationship with the foreign key on Student and no inverse navigation. That way the finance model doesn't have to learn about academics. I set OnDelete to NoAction to match the Marks setting, so deleting either side never cascades. This needs a migration with a unique index on the column, and I should check how unique indexes on a nullable column are handled. A test should show that two students cannot share a book, and that a student without a book saves fine.